Two problems with the gun-type weapon skills. First, the machine gun (weapon 37) fires its bullets too far apart. Its burst is meant to come out as quick shots about 0.08 s apart. Second, when you switch from the machine gun to a weapon with no skill, its muzzle-fire effect ("kaihuo…") stays active under the knife root. Each burst should sound and look right, and switching to a skill-less weapon should clear the old skill's leftovers, as switching to another skilled weapon does.

In SkillGunBase, each bullet is a DOVirtual.DelayedCall(i * shootDelay + 0.05f) added to the sequence with Append. Appended calls run one after another, so bullet i waits for all the earlier delays too and the gaps add up. The second shot ends up well past shootDelay. I want every call to start at time 0, so I use Insert(0, …). Then each call's own delay alone fixes its time, and bullet i fires at i * shootDelay + 0.05f. The switch bug is in Skill: when the weapon has no skill, the else branch swaps in a bare SkillBase. It never calls OnUnquiped on lastSkill, and it does not set lastSkill to the new skill. Probably the skilled branch already does both, which is why switching between skilled weapons cleans up. I add both steps to the else branch, with a null check, since a skill-less weapon may be the first one equipped.

In the tests, the equip-switch test should equip 37 before weapon 1. After the wait, it checks that no active child of Game.knifeRoot has a name starting with "kaihuo". For the per-tap throw test, I track the active "bullet(" objects under knifeRoot each frame and note Time.time whenever a new one appears. For weapon 37, the first two volleys should land 0.06–0.1 s apart. The range allows for frame timing while still failing if the delays pile up. The existing asserts on cuts, height and charge stay as they are.